The story and audio tests stop early, so several behaviours players depend on can regress without anyone noticing. These untested behaviours include a line too long for the dialogue window splitting across pages, an unanswered choice timing out to the first option, a picked choice being spoken by the speaker, the title music fading in, and the config buttons playing their click sound. The tests should cover each of these.

Right now StoryJobTests plays the story up to "And so the story pauses here." and then checks the clear flags: GlobalSave's hasClear and SystemSaveDataController.IsClear. Nothing after that point is exercised. I want to keep driving the same run with Play. Past that line there is a line longer than the window, which should show a first page starting "By the way" and a second page starting "the smell of fresh bread.". Then comes a choice. If it is left alone for 5 s, it should pick the first option, so waiting 6 s should land on "The sky turns orange, then deep blue.". Clicking ChoiceButton(Clone)#1 at the next choice should have Yuki say "Goodnight!", which is the saySelection behaviour. Checking speaker and line together catches a pick that gets said under the wrong name.

For AudioPlaysFadesReplaysPausesAndStops, I check the title music before pressing Start. TitleMusic should be playing and part-way through its fade, so I assert a wide volume range of 0.05 to 0.9 rather than an exact value, since frame timing varies. Then I go to Config, toggle SkipUnread, and press Back. ButtonAudioClick's playingOneShots should then contain a clip named "Button". The existing ErrorCount assertion stays last, so the new steps must not log errors either.